When a cheque is printed, the code names receipt types Sale/SaleReturn, while cheques use Sell/Return. We want the same vocabulary in both places, so the mapping reads at a glance. The register must still receive codes 1 and 2 unchanged.

In PrintCheque, the ArmReceiptRequestData is built by checking cheque.CHEQUE_TYPE_ENUM. A KKM_ChequeType.Sell cheque becomes ReceiptType.Sale. Every other cheque type becomes ReceiptType.SaleReturn. Nothing is wrong with the behaviour. The problem is only that the names on the two sides differ, which slows down anyone checking this mapping. I am keeping the catch-all branch as it is, so any non-Sell type still turns into a return receipt.

I could rename the ReceiptType members outright. But their numeric values go to the register as the receipt type code and must stay 1 and 2. Other code probably still refers to Sale and SaleReturn, and that needs a look before anything is removed. So I will add Sell and Return as synonyms with the same values and use those here. One catch is that aliased enum members share a value, so ToString may return either name. If anything serializes ReceiptType by name, that needs checking. A test should pin that a Sell cheque produces receipt type code 1 and any other cheque type produces code 2.